The static flag in MainMenu that guards one-time startup work is misspelled "fistTime". It should read "firstTime" so the code is easier to read and search. Nothing may behave differently, and that includes the test helper that resets the flag through reflection.

MainMenu has a private static bool named fistTime, which starts as true. On its first pass the menu uses it to run one-time work: Gamecenter.init, reading NumExecutions from PlayerPrefs, possibly starting downloadTexture and setting rectTextBanner. After that it sets the flag to false. The name is a typo, and I want to rename it to firstTime at the declaration, the check and the assignment. The field stays private static, keeps its NonSerialized attribute and keeps its initial value.

The rename is not purely local. The Juego helper resets MainMenu's statics and then looks up this field by its string name with GetField, passing NonPublic | Static. That string has to change as well. If it doesn't, GetField returns null and the SetValue call throws. Before shipping I'd also search the project for any other reflective or string reference to "fistTime". A test should confirm the reset still finds the field and puts it back to true, so the startup block runs again.